The map job test picks a task from the task wheel by indexing the result of FindObjectsOfType, but that call does not promise any order, so the chosen entry may not be the wanted task. The test should click the wheel entry that matches the task's position, the way a scripted run would.

Right now the helper in MapJobsTests drags the person token onto the drop spot. It gathers the AvailableActionsPopup.TaskWheelAction objects with FindObjectsOfType and asserts there are as many as there are tasks. Then it calls StandInPlayer.PointAt on wheel[index of the task type] and clicks. FindObjectsOfType makes no ordering promise, so the index into its array may not match the task list. The wheel's entries are clones of one prefab under one parent. Sibling order probably follows the order of the tasks, and that order is stable.

Runner's point command now accepts PATH#N, meaning the Nth (counting from 1) same-named sibling of the first object at PATH. So I keep the count assertion and run "point AssignationBar(Clone)/TaskAssignationToken(Clone)#" with the task index plus 1, then "mouse 0 click". I need the +1 because the index there starts at 1. The test should check that each task type ends up assigned.